In the submesh classification code, the variable that bounds the hip-position average is called `armEnd`, but it has nothing to do with arms. It only limits which submeshes count toward the hip X averages. The misleading name makes the reweld logic harder to follow, so it needs a name that says what it does.

Today `armEnd` is set to 2 when `reweld` is true, meaning there are at least three submeshes and submesh 2 has the same length as submesh 1. Otherwise it is `subLen.Count`. Its only use is as the upper bound of the loop that sums vertex positions into `sumL`/`sumR` and `nL`/`nR` for `HipX`. That way a copied submesh 2 does not count its vertices twice. The name suggests an arm-related range, which it is not. Nearby files are getting the same cleanup of unclear names, such as `leg_phase` to `legPhase` and `rl`/`rr`/`rs` to descriptive names.

I'm renaming it to `hipEnd` and updating the comment that describes it. The value and the loop condition `si < hipEnd && si < subLen.Count` stay the same. I should probably check that no other reference to `armEnd` exists in the file. Behaviour doesn't change, so any existing test of the hip averages with and without a reweld copy should still pass unchanged.